When one journal page's settings are copied to another, the active read strategy's settings are silently skipped if the target page lacks that strategy. Pages should all hold the same strategies, so a mismatch should fail loudly rather than leave the target stale.

When the target is a JournalPageData, the copy sets ReadDataStrategy on the target. It then copies the active strategy's settings only if both this.ReadSettings and jr.ReadSettings have an entry for that strategy. The comment names All, Depth and Interval. My understanding is that every page is built with the same set, though I still need to confirm where ReadSettings is filled. If so, the check on the target can only fail when something is already wrong. Today that case is swallowed, and the target ends up with the new strategy but stale settings for it.

I'll keep the guard on the source dictionary, since a strategy without settings there legitimately has nothing to copy. On the target I'll index jr.ReadSettings directly, so a missing key throws. I'll also reword the comment to state the invariant. Other strategies on the target still keep their values. A test should copy between two normal pages and check that only the active strategy's settings change. A second test should show that a target missing the active strategy now throws instead of quietly doing nothing.